The inventory window has no behaviour of its own. This file holds only the sell-quantity and use-confirm dialogs, so nothing drives the inventory itself. I want the window to do the following:
- Switch between a common tab and a battle tab.
- Show a "new item" badge on each tab when new items of that kind exist.
- Offer a way to jump to the normal shop and come back afterwards.
- Close cleanly.
- Support a mode where only battle items can be picked for insertion.

Closing should clear the new-item marks and refresh the main UI's indicator. The two small dialogs should keep working unchanged, each in its own file.

Today this file holds two dialog classes and nothing else. InventoryItemSellPopup steps a count between 1 and the owned stack and shows resell gold times that count. InventoryItemUsePopup is a plain yes/no confirm that maps its own child names onto the shared fields. The inventory window itself needs a controller, and this file is where I want it. So I move both dialogs, unchanged, into their own files and put the window class here. The dialogs' behaviour, including the static count that onYes reads after close, has to survive the move as is.

The window is built around a tab state that starts at NONE. Its setter returns early when the value does not change. Re-clicking the active tab therefore does not rebuild the list. Otherwise, switching to COMMON calls SetCommonItemList on the list panel, and switching to BATTLE calls SetBattleItemList. The UITabButton click fires on both select and deselect, so the handlers act only when isSelected is true. OnOpened plays the inventory sound and moves the state from NONE to COMMON, so the first view is populated. UpdateItemList lets other code ask for a refresh of whichever tab is active.

For badges, Awake hides both badge objects, wires the buttons, and then evaluates them. The common badge looks for any new item whose type is Normal or Material. The battle badge looks for any of type Battle. Both read from ItemShopUtil.GetNewItemList and look each id up in infoManager.infoItemMap. That lookup assumes every new id exists in the map, which probably holds but is worth a look. The badges are public so other code can recompute them. OnDestroy clears the new-item list, so marks show only once. It then finds MainUI under the UI panel and calls CheckNewInvenItem. It also nulls the static instance.

The shop button is the trickiest part. It opens ShopMainPopup with the Normal category. Only if that returns a popup does it hook the shop's onDestroy to reopen the inventory. I remove the handler before adding it, so repeated presses never register it twice. The inventory's own onDestroy may carry a pending ShowShop from an earlier hop, and I unhook that too. Otherwise closing the inventory here would bounce straight back into the shop, and the two would loop. Only then does the inventory destroy itself. If the shop fails to open, the inventory stays up, which is better than leaving the player with nothing. I rely on LifeCycleEventListener and the popupManager show methods, and I need to confirm their signatures match these delegates.

Insert-item mode is for picking a battle item into some parent. It disables and deselects the common tab, selects the battle tab, passes the parent to the list panel, and sets the state to BATTLE. The list panel's SetInsertItemMode and its two list setters need checking, as does whether any caller relies on the static instance being set from Awake onward. Other code that opened the old dialogs keeps using the same class names, so callers should not need changes beyond the project picking up the new files.

Tests should pin down several behaviours. Setting the same tab twice rebuilds the list only once. A deselect click does not change the tab. First open lands on COMMON. Each badge lights only for its own item types. After destroy, the new-item list is empty and the instance is null. Insert mode ends on BATTLE with the common tab disabled. Pressing the shop button twice leaves exactly one reopen handler on the shop.